The kernel's run manager should start and stop every manager and service of the kernel on its own. The kernel monitoring manager is not picked up as a service today, so its service side never starts or stops with the kernel. It should be.

KernelMonitoringManager derives from AbstractMonitoringManager and implements ILumosManager and IConsoleMenuProvider. The new KernelRunManager is generic over ILumosManager and ILumosService. It registers each concrete type of the assembly that implements either marker and has a static getInstance(). Because the monitoring manager carries only the manager marker, the run manager would treat it as a manager alone and never start it as a service. I add ILumosService to its interface list, as AssemblyManager does. I do not register it by hand, because the whole point of the scan is that no list needs keeping. ILumosService extends IService, so the class should already meet what the interface asks for through its base. I still need to confirm it compiles.

The using for Kernel.Statistic can go. The statistic types seem to live under Monitoring.Statistic now, and this file probably no longer uses anything from the old namespace. The Monitoring.Statistic file drops the same using. A test should check that the run manager's scan finds KernelMonitoringManager as both a manager and a service, and that it is started and stopped exactly once.